The customisation panel needs a third carousel, alongside the existing two, with its own selection and movement state. Also, selecting a skin preview by index currently moves the theme carousel rather than the player carousel. The wrong row slides, so the selected skin is not centred.

The per-carousel state arrays, cachedIndex, selectedIndex, moveAcceleration and moveMomentum, are sized 2, one slot per carousel. A third carousel needs its own slot in each, so all four grow to 3. The other per-carousel data, such as the leftmost-bound values described in the comment, probably needs a third entry too. Whatever code reads these by carousel index also needs a look, since a slot 2 access would go out of range today. The new carousel's wiring lives in other files.

While I'm in here, the method that picks a player preview by index calls SetSelectedSkin with the preview's skinType. It then sets themePreviewRoot's x to -(index * themeSpacing). That looks like a copy-paste slip from the theme path. It should move playerPreviewRoot using playerSpacing and keep that root's y and z. A test should select player preview index n and check that playerPreviewRoot sits at -(n * playerSpacing) while themePreviewRoot does not move.